The task-list code in this form is hard to read and maintain. The locals built for the `getHlcTrxList` search are named after unrelated concepts: `dt_from_year`, `_open_task_flag`, `delete_trx_disp`, `user`, `dep`, `startFromDt`, `finishFromDate`. A reader cannot tell which filter each argument controls. The edit-window opener is misspelled `opneEditWindow`, and there are leftover temporaries and an unused timestamp. The names should match the search parameters they feed, and the noise should go. The same cleanup is under way in the sibling forms. Search results, clipboard handling and keyboard shortcuts must behave exactly as they do now.

`loadFusenList`-style code here builds fourteen positional arguments for `dbMng.getHlcTrxList` from locals whose names do not describe their slots. From the neighbouring forms that call the same method, the order is act type, act sub type, hlc type, hlc sub type, progress status, level, search word, parent id, plan date from, plan date to, do date from, do date to, link code, and a trailing flag. Here the first slot is `dt_from_year` and the sixth is `delete_trx_disp`. The local `startFromDt` lands in the tenth slot, which is the plan-date-to position. Each argument only makes sense once I count positions. I want every local named after its slot, so the call reads as its own documentation.

For the unnamed zeros I would rather use the existing "all" constants than keep bare literals. I'll use `HlcConst.ACT_TYPE_CODE_ALL`, `ACT_SUB_TYPE_CODE_ALL` and `HLC_SUB_TYPE_CODE_ALL`. The risk is a quiet change in the query if any of these is not zero. Another form swaps a literal 0 for `HLC_SUB_TYPE_CODE_ALL` in `getHlcTrxLink`, which suggests that one is zero. I still need to open `HlcConst` and confirm all three before relying on it. The `1` in the level slot and the empty strings for parent id and the date bounds keep their values. Only their names change.

The config-dependent date deserves care. When `isDispTaskStartDate` is on, the current local time formatted "yyyy/MM/dd HH:mm:ss" goes into the tenth argument. Otherwise that argument stays empty. Renaming it to `planDateTo` matches the slot. It also means the filter is really "planned no later than now", which is a little at odds with the existing comment calling it a start filter. I'll keep the behaviour as is and inline the formatting. The comment that reads "open tasks only" now sits on the hlc sub type local and is stale. Rewording it is worth considering, but the value it annotates does not change.

The remaining items are cosmetic. I'll rename `opneEditWindow` to `openEditWindow` at its definition and at its three call sites: the cell click, Enter, and Ctrl+E in the key handler. It is private, so nothing outside this class should break, though a project-wide search is cheap insurance. `updateFusenInfo` creates a `currentDt` it never uses, so it goes. The two places that copy `Clipboard.GetText()` into a temporary `s` before assigning `ACT_COMMENT` can assign directly. The empty-string behaviour when the clipboard holds no text is unchanged.

The same renaming pass runs through the mail-import form and the other list and search forms. Those forms have the same misleading locals around `getHlcTrxList` and `getHlcList`, plus the `math_title` and `sitmpleTaskPath` typos. I'll keep naming consistent across all of them: `lvl`, `searchWord`, `parentId`, `planDateFrom`/`To`, `doDateFrom`/`To`, `linkCd`. That way anyone comparing two call sites sees the same vocabulary. I won't touch `getHlcTrxList`'s signature itself. This is purely caller-side clarity.

A test should pin down that the arguments reaching `getHlcTrxList` are identical before and after, with the config flag both on and off. In particular, it should check the tenth argument's timestamp format and that it is empty when the flag is off. The checks should cover the first, second and fourth arguments against the constants' actual values. Beyond that, I'd check that Enter and Ctrl+E still open the editor for the selected row. I'd also check that a new task created from an empty clipboard gets an empty comment.